The per-namespace environment accessor on InstanceManager is misspelled "Environemnt". Every caller has to repeat the typo, which makes the API confusing and easy to get wrong. It should be spelled "Environment" everywhere, across all the managers and controllers that use it, with no change in behaviour.

In NetworkManager's constructor, every access goes through InstanceManager.Environemnt[ns]. That covers the logger, the database awaited inside Task.Run, and GetTableSafe<NetworkRequest>(false). The same misspelled member is used throughout AdController, AdManager and AdViewContainer, and probably in other files too. The cause is only the member's name on InstanceManager. Nothing is wrong with how it behaves. I'm renaming it to Environment and updating each call site. The logic, the ns indexing and the order of startup calls all stay exactly as they are.

I could keep a forwarding alias under the old name, but everything here refers to the project's own classes. It's cleaner to rename in one sweep and let the compiler flag any reference I miss. I still need to check the remaining files, and any XML docs or reflection-based lookups that might use the string name. There's no new behaviour to test. The real check is that the solution builds and the existing tests still pass.